The containment setters in the datafoundation model classes, including the one for the SQL object link, pass hard-coded negative feature ids such as -1 to the inverse add and remove calls. Those numbers silently go wrong if feature numbering ever changes. The ids should come from the model's own feature definitions.

When a new SQL object is set, the setter currently detaches the old one by calling eInverseRemove with a literal -1. It then attaches the new one with eInverseAdd using the same literal, and chains the notifications through basicSetSqlObject. The -1 only works because it happens to match EMF's encoding of EOPPOSITE_FEATURE_BASE minus the feature id. Sibling setters use -1, -2, -18 and -19 the same way. If features are reordered or a supertype gains one, every literal has to be found and fixed by hand, and a missed one ties the child to the wrong containing feature.

I will write EOPPOSITE_FEATURE_BASE - DatafoundationPackage.CONSUMPTION_RESOURCE__SQL_OBJECT, and do the same in the other setters. That is the standard EMF form, fixed at compile time, and it needs no runtime lookup through eClass. I still need to confirm that each package constant exists and gives the old value, so behaviour stays the same. The comment above the calls that mentions -1 should be reworded. A test should set, replace and clear the SQL object. It should assert that the new child's eContainer and eContainingFeature point at this object and this feature, and that the old child's eContainer is cleared.